In the security library, local variable names often don't match what they hold. In NewUser the built User is called userinfo. In GetUser the UserFactory is called info. Elsewhere there are names like connection2, i, loginlist, and sessionsCount for something that isn't a session count. This makes the code harder to read and review. The wanted outcome is that each local is named after what it actually holds, with behaviour left exactly as it is.

NewUser builds a User from a UserDto. It creates the object through UserFactory().Create(userDto.CreatedBy), copies the DTO fields onto it, and returns null when the DTO is null. GetUser news up a UserFactory and returns its Fetch(userid). Both work, but the names mislead. userinfo suggests a separate info type, when it is the User itself. info holds a factory. I'll rename them to user and factory, which fits the type names.

This is purely a rename. The null check, the field assignments and the return values stay the same, so the risk is a missed reference that the compiler would catch anyway. The same cleanup belongs in the neighbouring classes:
- UserList: loginlist becomes list and loginfactory becomes factory.
- UserRoleFactory.Create: i becomes userRole.
- The RoleLevelList fetch: connection2 becomes connection.
- GetLUString: sessionsCount becomes lu, since the value feeds a string by that name.

No new tests are strictly needed. Existing tests should still show that NewUser(null) returns null and that a populated DTO maps every field.